In the complaint grid, editing several cells of one bill row in turn goes wrong. After choosing a reason, typing a comment adds a second complaint line, and the row stops showing its own values. Each row's edits should stay on one complaint line, even after clearing and refilling it.

The row view keeps the complaint line it edits in _complaint, but only the quantity setter stores what the relation returns. The reason setter drops the result of SetReason, and SetComment returns nothing. A row with no line yet therefore keeps _complaint null after its first edit. The next edit creates another line, and the getters read from null instead of the new line. The reverse also happens. A quantity of 0, or a reason of null or "Нет", removes the line, yet the view may still hold the removed row.

I will make SetComment return the line it updates or creates, and have every setter store the returned line. Then, for the removing values, I will clear _complaint to null myself, so the view never points at a removed line. I considered having the view look its line up again on every access, but a lookup by product code could match the wrong line, and the relation already hands the line back. A test should edit the reason, then the comment, on one row and read both back. It should then set the count to 0 and then 2, and check that the complaint lines are exactly 101 and 103, one per edited row.